In NotificationRequestDialog, the local holding the "nt_gift_hint" value is called waitShareHintCount. That name suggests a share-wait hint, but the value is the number of gift hints granted for allowing notifications. The misleading name makes both the dialog text logic and the reward logic harder to read. The variable should be renamed to match its meaning, and behaviour must stay exactly the same.

In OnLoad, the dialog reads "nt_gift_hint" from the "appparams" store, falling back to the ParamsUtils default. It uses that count to choose between the "NotificationRequest_Single" and "NotificationRequest_Plural" texts, with 1 or less taking the single form, and formats the count into m_InfoText. The confirm callback sets NotificationRequestPop, registers local notifications, reads the same parameter again, and passes it to HintMgr.IncreaseHint along with the count followed by "_0". Both places name the local waitShareHintCount, probably copied from some share-related dialog. I want the name to say what the value is: a gift hint count.

I'll rename both locals to giftHintCount. I'm leaving everything else as it is: the duplicated read, the threshold, the localization keys, and the IncreaseHint arguments. Pulling the read into a field or helper would be a structural change, and I want this to stay purely cosmetic. The same cleanup goes into other files. In GameApp, the version-range variables and a stray double semicolon get fixed, and in U_LBPrefab, temScore is renamed. Both locals are scoped to their own blocks, so the renames can't clash with anything. No test needs new assertions. The existing behaviour should simply be unchanged: single and plural text at counts 1 and 2, and the same hint increase on confirm.